The compare support on cloneable types should also handle properties that are lists of plain values, such as a list of ints. Two equal value lists should compare as unchanged. Lists that differ should be reported as one difference. That way a cart's codes can be compared like its lines.

The test model already compares a list of entities. Cart.Lines holds CartLine objects with their own CompareInfo members. The existing test pins down that per-line changes roll up as "Posten(Menge, Text)" and count as one difference for the property. What it does not cover is a List<int>. Its items are not Compareable and have no CompareInfo members to recurse into. So I want the comparer, which lives elsewhere and still needs a look, to fall back to value equality for such items, and to treat differing lengths as a change.

I'll add a Codes property marked with CompareInfo and Description("Codes") to Cart. Then I'll assert two things. Identical {1, 2} lists give 0. A list {1} against {1, 2} gives 1, so a length mismatch counts as exactly one difference for that property. Other Cart properties stay at their defaults, so only Codes can contribute.